The subdivision precision table in the export command is called `levelArry`, a misspelled and unclear name. It should get a descriptive name that says it holds detail levels. The comments in the export settings dialog that mention the table must follow the rename, so readers are not sent looking for a name that no longer exists.

The export code keeps its float table of triangulation tolerances in a public field named `levelArry`. `MeshUpAction`, `MeshDownAction` and the main export loop index into it. The name is a typo and says nothing about what the values mean. The index sites also cast with `(int)`, for example `(int)(level + count)`. Those casts look unneeded, so I expect `level` and `count` are already integers there. I will confirm that before I drop them, though even if `level` is a `uint` the compiler will accept the bare index. I'm renaming the field to `detailLevels` rather than adding an alias or keeping the old name. The field is public, so I still need a project-wide search for other readers of `levelArry`.

In `ExportLevel`, only the doc comment and the note explaining the cap of 8 mention the old name. They are updated so they don't go stale. `levelNames` and `levels` stay as they are. The behaviour should not change: the same tolerance values are looked up at the same indices. A test should still pin the mapping from each dialog choice in `levels` to the tolerance that `Triangulate` receives, including the fixed index 3 used for "钢栏杆".